Variable names in the video capture event code mislead readers. When an outgoing UnifiedPOS event message is built from the device's event arguments, the message is held in a variable called eventArgs, which sounds like the incoming device arguments. When a client's event response is checked, the device's arguments are held in a variable called convertedEventResponse, which sounds like the client's reply. The names should match what the values are, and match across the build and check paths. Behaviour, messages and fault codes must stay exactly as they are.

The event conversion code has two halves. One half takes sessionContext.DeviceEventArgs, tests it against DirectIOEventArgs, DataEventArgs, DeviceErrorEventArgs, OutputCompleteEventArgs and StatusUpdateEventArgs in turn, and builds a UnifiedPOS.VideoCapture.V1_4.VideoCaptureEvent with the matching sub-event filled in. The other half takes a client Response, picks whichever of DirectIOEventResponse, DataEventResponse, ErrorEventResponse or StatusUpdateEventResponse is set, casts the session's device arguments to the expected type, and throws a FaultException with ErrorCode.Illegal and "Invalid Operation." or "Invalid EventID." when the type or the EventID does not match.

The naming is the problem. In the build half, the device arguments are already called args, but the outgoing message is called eventArgs. Anyone reading eventArgs.DirectIOEvent.EventID = args.EventId has to work out which of the two is the device side. In the check half, the device arguments are called convertedEventResponse, although nothing is converted and the value is not a response. It is the same device object that the build half calls args. So the same value has two names, and one name points the wrong way in each half.

My plan is to call the built message videoCaptureEvent, after its type, and to call the cast device arguments args everywhere. That keeps args in the build half and reuses it in the check half. I thought about a longer name such as deviceArgs, but args is already used for exactly this value in the same file, and keeping it means fewer changes. Each args sits in its own if or else-if block, so the name does not clash across branches. I still need to make sure no enclosing scope in the check method already declares args or videoCaptureEvent, because C# rejects a local that shadows another local in an enclosing scope.

The rename must not change any behaviour. That includes the odd cases the comments describe. The DirectIO Object is still hard-cast to string, so a payload of any other type still throws. Error code, locus and response still go through the EventConvert lookups, and a value with no entry still fails there. Output complete still returns an empty VideoCaptureEvent with no member set. The status update check still stores nothing, and the signal after it is still sent. I am renaming identifiers only and leaving all of these alone. In the OutputCompleteEventArgs branch, args is assigned but never used; I leave that as it is.

Related helpers get the same treatment. In the DirectIO event sender, obj1 and obj2 become deviceString and artsBinary, which says which side of ConvertStringToARTSBinary each value is on. In the DirectIO command path, object_Renamed becomes deviceObj. The stray double semicolon after that call does no harm, and I leave it alone.

No existing test should need changes, because only local names change. If the event mapping has no tests yet, some would be useful. They should check that each device event type produces a VideoCaptureEvent with only the matching member set and with Source, EventID and TimeStamp copied over. They should check that output complete gives an empty message. On the response side, a response of the wrong event type should give "Invalid Operation.", and a mismatched EventID should give "Invalid EventID.", both with ErrorCode.Illegal. A build plus those checks would show the rename changed nothing.